Starting and stopping idle-angle streaming on the total station driver can go wrong when calls overlap across threads. A new start can close the previous operation's wait handle while that operation is still running. A stop can wait on or clear a handle that another thread has just replaced. The result is disposed-handle errors or lost synchronization. Start and stop should stay correctly ordered and never touch a handle that was disposed underneath them.

Right now every method reads the shared `_lastOperation` field more than once. `BeginStartStreamingIdleAngles` checks it for null and then closes it, without waiting for the running operation to signal. The synchronous start path creates a handle if there is none, runs `StartStreamingIdleAnglesSynchronized`, and in its finally block sets whatever `_lastOperation` points to at that moment. That may be a handle someone else swapped in, or one already closed. `StopStreamingIdleAngles` waits on the field, closes it, and then sets it to null, which can wipe out a handle a concurrent start has just installed.

I plan to read the field once into a local in each method and use only that local. In begin-start I wait on the previous handle before closing it, so a start still in flight finishes first. The synchronous start takes its local, resets it to unsignaled before the work, and sets that same local in finally. In stop I replace the plain null assignment with `Interlocked.CompareExchange`, so the field is cleared only if it still holds the handle I closed. This is lighter than putting a lock around everything.

Some gaps remain. The null check and creation in the synchronous start are still not atomic, and two starts could each create a handle. Tests should run start and stop on competing threads and check that no ObjectDisposedException appears and that stop always runs after the pending start signals. In another file, the search-state event is being fixed with the same copy-to-local pattern for its handler.